The binaural conflict resolution test has to cut its product down before it can build the aids. It strips the Audio Input Configuration feature from the product data and creates the aids with an empty, manually configured set of virtual-fitting services. The reasons were that the streaming shaping needs the target generation service, and that the binaural link of the target match service fails when the other side has no frequency translation modeling. Binaural linking now tolerates a missing partner. The test should use the real product with the usual PC service discovery, so it covers what users actually fit.

Today the test's AddRightAidAndSecondPreset does two things. It rewrites feature data row 50 so the Environments feature maps Normal and Restaurant per preset. It also removes "Audio Input Configuration" from that same feature set before writing it back. The test method then builds its factory with a VirtualFittingServiceDiscoveryMechanism fed an empty Manual list of VirtualFittingServiceFactory. The summary comment explains both workarounds. Audio input's streaming shaping needs the target generation service, so that feature has to go when there are no services. With services present, the target match service's binaural link asks the other side for frequency translation modeling, and the data cannot provide it. The test was bent around those two limits.

The binaural dependency resolution now goes through a private ResolveSingle wrapper. It catches UnknownComponentDependencyException and logs it at Info level. A member whose partner is missing on the other side therefore stays unset. The components that read such optional partners, such as the target match service's frequency translation modeling, are described there as treating them as possibly null. That removes the reason for running without services. Once services are available, the reason to strip audio input configuration goes away too.

So I switch the factory to PCVirtualFittingServiceDiscoveryMechanism from PRINOZO.App.HearingAid.PC. That is the discovery the application uses, so the test sees the real service set instead of a hand-built subset. I also drop the feature removal and the now-unused Services.Framework and Discovery usings. I could instead register only the target generation service manually. That would still be a fragment of the real configuration and would need upkeep as services change, so the real discovery is simpler and more honest. I trim the summary to what the helper still does. The test project probably needs a reference to the PC assembly if it lacks one. That still needs a look.

Edge cases: the right aid is built from the left's factory settings with its own environment. Both sides now carry audio input configuration and the full services, and binaural connection happens through ConnectAllBinauralReferences. The test should pin down that creating and connecting both aids succeeds with the unmodified feature set. The existing conflict-resolution assertions should still hold with services present. In particular, environment 1 on the left and 0 on the right should resolve as before, and the missing frequency translation partner should only log, not throw.